Two spots in this controller carry casts that add noise: converting the created page image to `ImageSource`, and wrapping the file-watcher callback lambda as `Action` for the dispatcher. The code should read cleanly without them, with unchanged behaviour.

Where the cached image source is built for a document, each page's image data goes through `ImageHelpers.CreateImageSource` and is explicitly cast to `ImageSource` before it reaches `DisplayedDocumentImageInfo`. That cast only matters if the helper returns something looser than `ImageSource`. I want the helper's declared return type to be `ImageSource` itself, so the call site can pass the result straight through. That part lives in the helper's own file and still needs checking. In the file-system watcher's `Changed` handler, the lambda is cast to `Action` because `Dispatcher.Invoke(DispatcherPriority, Delegate)` can't take a bare lambda.

Dropping that cast only compiles if some `Invoke` overload takes the priority first and a strongly typed `Action` second. The framework's typed overload puts `Action` first, so I probably need a small extension or wrapper elsewhere. I must make sure it still dispatches synchronously at `DispatcherPriority.Normal`. Otherwise the lock around `_workspace_ShowWorkspaceAttributesLock` and the ordering against user-driven refreshes would change. No new test should be needed; a build plus the existing watcher and document-display behaviour should confirm nothing moved.